At the end of a round, ties are not handled properly when the first store is one of the tied stores. The tied stores should share the win at random, and a tie should be cleared when a higher bid follows it. Bids from several players on the same store should add up. Today the wrong store can be mobbed.

In endRound, maxInfluence starts at 0, and whether a tie is held is read from the contents of tieList. The code checks tieList[0] != 0 to decide whether to clear the list and whether someone tied, and it checks tieList[1] == 0 to decide whether to start a tie. Store 0 is a valid index, so a tie that starts with store 0 writes 0 into tieList[0]. That tie then looks like no tie at all: the random pick is skipped, and a later higher store does not clear it. I plan to use tieCounter as the single signal that a tie is held, since it counts ties and does not depend on store indices. I also plan to start maxInfluence at -1 so that the first store always takes the lead, even when every bid is 0.

The test should run several seeds through a full round and collect the text of ChoosenStore from each. It should then assert that the set of mobbed stores equals exactly the set of stores that could win. The cases to cover are a two-way tie on stores 0 and 1, a tie between stores 2 and 3, all bids at zero, and two players whose bids on one store add up to beat a single higher bid.